The mail test fixture leaks state between tests. Each run registers meta and world services on the shared Contexts, such as game data, text, assets, local config, world instance, unit helper and relic helper. These stay behind after the fixture is disposed, so the next test starts from a polluted context. The one-time id subscription is also done in an awkward way. In the rule test, the detail popup is closed before the toast and mail state are checked, so the "popup stays open" claim is never actually tested. Tests should be isolated and should check what they say they check.

The fixture currently subscribes ids once through a static readonly bool that is initialised by a helper method. The constructor then asserts that bool only to force the initialisation to run. A static constructor expresses "run once before first use" directly and drops the dummy assert. The subscription still happens a single time, which matches what EntitasSystem.Awake does.

Dispose currently destroys message and inventory entities and runs a frame, then disposes the session. It never removes the services the constructor put on Contexts.sharedInstance, and that context is shared across every test. Because the services persist, a later fixture may add them again onto a context where they are still set, and that probably throws or silently keeps stale instances tied to the previous session's data. I will remove the meta game data, text, asset and local config services, plus the world inst, unit helper and relic helper services, after the final HostLoop frame so teardown code can still reach them. Then I will dispose S. Whether the constructor registers anything else that also needs removing is worth a quick check.

In MailRuleTests, the over-limit reward case closes MailDetailInfo immediately after GetReward returns false. The toast text and the "not received" state are asserted only after that. That ordering means the test never observes the popup open while the refusal is in effect. Moving the close call after the two assertions makes the test match its comment. I will also clarify the comment on the rewardless "Welcome" mail: it is only read, and its get button just closes. The test should pin down the exact toast key TOASTMSG_MAILITEM_CAN_NOT_TAKE and that "big" is not received while the popup is still up.